Typing an address in the main window's address bar and pressing Enter should be remembered across a restart exactly as clicking Go is. Saved addresses should also reload in the order they were visited, with the start page included.

The current test only proves that an address entered through go_btn shows up somewhere in addressbar.Items after a Restart(), and that the address bar text is then the start page. It says nothing about the Enter key, which is the more common way to submit an address. Pressing Enter probably navigates without recording the address, or records it through a different path that is not saved. I would route the Enter handling in the address bar through the same navigate-and-remember logic that Go uses, rather than copying the saving code into a second place that could drift.

The test should drive both paths in one session. OnKeyDown is protected on Control, so I invoke it through reflection with Keys.Enter. Then I assert the exact restored list, not just Contains: the start page from the first launch, go.test, enter.test, and the start page again from the second launch. This pins down the ordering and shows that the start page visit is recorded on every launch. The address bar text should still be the start page after the restart.